The COM event interface for completion names its third parameter `icComplete`, which is a typo. The `OnIsCompleted` method uses yet another name, `isComp`. COM clients read the typo in the type library, so the name should be `isComplete` everywhere. The unused `t1` field should also be removed.

Right now the dispatch interface declares `IsCompleted(object source, string respStr, bool icComplete, string errMess)` with DispId 2. `OnIsCompleted` takes `isComp` and forwards it to `_IsCompleted`. A nearby comment already calls the parameters (source, respStr, isComplete, errMess) and says the order must not change. The interface and the raiser disagree with that comment and with each other. COM clients such as VFP see parameter names through the type library, so the typo is visible to them.

I only rename, to `isComplete` in both places. Position, type and DispId stay the same, so dispatch binding is unaffected. The one risk is a client that passes the argument by name, which probably none do. It is still worth checking after re-registering. I also drop `private int t1`, which looks unused. I need to confirm it has no remaining references so the build still succeeds.